AudioMediaFrame is a sealed projected WinRT class, and it can't be built from a native object reference today. Marshaling has no way to hand a native AudioMediaFrame over as this type. The class also lacks the usual inequality operator and the state that its identity and interface-casting members rely on. It should work like the other media-capture classes, so native frames surface correctly and compare sensibly.

The existing doc comment says the identity pointer falls back from _inner to NativeObject, so the code already expects an _inner reference. Nothing in the class sets it, and there is no constructor that takes an IObjectReference. I'll add an internal constructor taking objRef. It queries objRef for the IAudioMediaFrame IID, resolved through GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType, and stores the result in _inner. It also creates a Lazy<IAudioMediaFrame> over CreateDefaultInterface, so the default interface view is only built on first use. I'll pair the existing == with an operator != that negates it.

The sibling classes BufferMediaFrame, VideoStreamConfiguration, PhotoCapturedEventArgs and PhotoConfirmationCapturedEventArgs get the same shape. DepthMediaFrame also keeps a dictionary of lazy extra interfaces. AudioMediaFrame needs only the default one, unless it implements further interfaces; that is worth checking. Because the class is sealed, IsOverridableInterface just returns false. CreateDefaultInterface has to exist in this partial class, and that still needs checking. A test should wrap a native frame and confirm that != matches the negation of ==, including when both sides are null.